After moving RestSharp from 106.6 to 106.15, refreshing a token through a repository that signed in with username and password goes wrong. Because the sign-in client keeps the basic credentials as its authenticator, the refresh request now goes out with the credentials in its Authorization header instead of the token. Refresh has to keep sending the token, as it did before. The basic repository should also accept an optional trace logger, as the base repository now does.

TryAuthenticate in AuthenticationRepositoryBasic sets an HttpBasicAuthenticator on the shared AuthClient, so every later request on that client runs through it. The same client is also passed to the base class for refresh, and the refresh request carries its own Authorization header with the token. Under 106.6 the basic authenticator left an existing Authorization header alone. Under 106.15 it replaces that header, so refresh sends the credentials and loses the token. I don't want to clear the authenticator after sign-in, because the shared client is meant to keep sending credentials on requests that have no header of their own. A separate refresh client would mean reworking how the client gets passed around. The narrowest fix is a small private wrapper around the basic authenticator. It calls the basic authenticator only when the request has no HttpHeader parameter named "Authorization", which brings back the 106.6 behaviour. The name match is exact and case-sensitive, so a header added under a different casing would still get overwritten. That is probably fine, because the token header name presumably comes from a single constant, but I should confirm it.

The constructor also needs an optional traceLogger that defaults to null, and it passes that to the new base constructor taking (IRestClient, Action<string>). The test to write: sign in, refresh, and assert that a new token arrives and the old one stops working. That only passes if the refresh request actually sent the token rather than basic credentials.